When a chart redraws with fewer point labels than in the previous pass, the organizer still draws the leftover labels from the earlier arrangement, so removed points keep their labels on screen. Only the labels added for the current pass should be drawn.

Each time a label is added, the organizer compares it with the cached arranged entry at the same position in labelIndex. On a match it copies the style across and keeps the cache. On a mismatch it calls ClearCache. That check only runs for labels that are actually added. If fewer labels arrive than last time, every added one can match and the cache survives. Draw then uses arranged as its list, and the stale tail entries beyond labelIndex get painted too.

The shortfall only becomes known once all labels are in, so Draw is the place to catch it. If arranged is non-null and labelIndex is less than arranged.Count, I clear the cache before the existing autoArrange branch, which then rebuilds. I don't trim arranged to labelIndex. The arrangement positions labels relative to each other, so dropping some means the rest should be re-laid out. When arranged is null the check is skipped. I still need to check where labelIndex is reset between passes. A test should draw N labels, then add fewer identical labels and draw again, and confirm the extra labels are gone.